The placement code for a new copy of this parameter uses misleading local names. It reads the parameter's downstream recipients but calls them "sources". The variable holding the smallest recipient X is called a max. A comment had to warn readers "despite the name". The same kind of confusing naming shows up in related canvas-tidying code. I want these names to say what the values really are, so the positioning logic reads correctly without explanatory caveats. Behaviour must stay exactly the same.

Right now the placement routine takes this.Recipients into mySources. It loops over them as mySource and collects the pivot Y and X of every recipient whose TypeName is "EF_Data" into mySourceYs and mySourceXs. If either list is empty, the copy goes beside the current point, at myPt.X plus deltaX. Otherwise both lists are sorted separately. The routine takes the last Y as myMaxY and the first X as myMaxX, and places the copy at myMaxY plus deltaY with X equal to myMaxX. So myMaxX actually holds the minimum X. Together with the "sources" naming for recipients, a reader has to lean on comments to understand the code. The cause is purely naming; the arithmetic is consistent with the intent of stacking under the lowest linked description.

I'll rename everything on the recipient side to myRecipients, myRecipient, myRecipientYs and myRecipientXs, and rename myMaxX to myMinX. The "despite the name" caveat then becomes unnecessary, and I'll reword that comment to simply state the placement rule. I'll keep the comment noting that X and Y are sorted independently, since that quirk survives the rename. The result can combine the largest Y and the smallest X from different recipients.

Nothing here changes control flow, indexing or the transY/transX handling. The EF_Data filter, the empty-list fallback and the sort order all stay put. The same cleanup applies alongside in the tidy-canvas helpers, such as roots, sortedRecipients, maxPivot/maxBounds, guidString and docObjects. Those are also renames only. For tests, I'd pin the existing placement. With EF_Data recipients, the copy lands at max Y plus deltaY and min X. With no qualifying recipients, it lands at the current point offset by deltaX.